Toggle tweaks that find nothing on this PC to change still report success and then show as on, even though the PC was left untouched. Applying such a tweak should fail with a clear message and leave it showing as off, so users aren't told something is enabled when it isn't. The separate Presence tweak kind, which exists only to get this behaviour, should go away.

At the moment TweakEngine's apply path fails with "Nothing on this PC needed changing, so it wasn't turned on." only when the action list is empty and the tweak's kind is TweakKind.Presence. A Toggle with zero actions carries on and succeeds, and its status reads as on although nothing changed. Presence appears to have been added only to mark tweaks that need this failure. I'd rather make the rule cover every Toggle than keep a special kind that each tweak author has to remember to choose. So I'll drop Presence from the TweakKind enum and change the guard to check TweakKind.Toggle. The comment there should then say that an empty toggle would change nothing yet read as on. OneShot and Advisor are left as they are, so an empty one-shot is still allowed.

With the enum value gone, any tweak definitions or helpers that still name TweakKind.Presence will stop compiling and probably need to become plain toggles. That still needs checking across the project. In EngineTests the cleanup test should build its registry tweak through FakePc.Tweak without a kind, which presumably defaults to Toggle, and rename "Presence" to "Toggle". The test must pin down that a tweak with no actions fails to apply and that GetStatus then reports TweakState.Off, not just that it fails.